Printing the created-digital-card receipt fails when a line item in the create-order answer has no card. The card-number line already falls back to "No card number". The PIN, the initial balance and the QR code still assume a card exists. The receipt should print fully in that case instead of throwing.

In the receipt block for each created line item, the card-number pair already uses item.Card?.CardReference with a "No card number" fallback. The next three elements dereference item.Card directly: the PIN pair, the initial-balance pair (Balance divided by 100 and rounded to two places with ToEven), and the qrcode element. When Card is null, the first of these throws a NullReferenceException. The whole receipt enumeration then fails, even though the card line was written to handle exactly this case.

I'll follow the existing pattern and use null-conditional access with defaults. The PIN becomes an empty string and the balance falls back to 0, so it prints as 0.00 under the same rounding. The QR code gets item.Card?.CardReference, which is null when there is no card. I still need to check that XElement with null content just produces an empty element rather than throwing. Skipping the whole item would also avoid the exception, but it would drop the product info the user still expects on the receipt. A test should build a CreateOrderAnswer with one empty LineItem and assert that the receipt contains the "No card number" pair.